PinPadType is copied between the lane configuration settings and fields objects through a needless ToString call, even though it is already text. Copy it directly in both mapping directions so the code reads clearly and no redundant conversion remains, with null and non-null values unchanged.

The mapping from settings to fields stringifies most properties, since flags like IsFleetSupported are probably nullable booleans on the settings side. PinPadType gets the same treatment, PinPadType?.ToString(). The reverse mapping in the other file carries a comment admitting that ToString on a string returns the same text and that the null-conditional keeps null as null. That makes PinPadType a string on both sides, so the call does nothing but imply a type conversion that isn't happening.

I'll assign PinPadType directly in both directions and drop the comment that excused the redundant call. I'm not touching the boolean properties, which still go through ToString one way and Convert.ToBoolean the other. Behaviour should be identical: null stays null and any text value, including an empty string, passes through unchanged. A test should round-trip a non-null PinPadType and a null one through both mappings and assert that they come back equal.